In the handlers that open a selected item's first linked PDF page and that remove a link from the item, the local variables have vague names: the grid's view is called `dvtemp` and the PFDMapUrl value re-read after the update is called `temp`. Next to other views such as `dv` and `dvpdf`, these names make it hard to tell which data each line reads. I want the locals renamed so each name says what it holds, with no change in behaviour, so later fixes here are easier to review.

Today both handlers take `dgvGLXX.DataSource as DataView` into a local named `dvtemp`. In the selection handler it is checked for null and then for `Count > 0`. Its first row's RealName then sets the `dvpdf` RowFilter, becomes `OpenNodeName`, and its Page goes to `GoToPagePos`. In the removal handler, `dvtemp[e.RowIndex]` supplies both the RealName used to filter `dvpdf` and the Page used to build `needDel`. After the UPDATE runs, the PFDMapUrl is read back from the database into `temp`. If that value is null or empty, the selected tree node turns red.

The names are the only problem. These methods juggle three views: `dv`, the RelateTerm view that dgvGLXXRset filters; `dvpdf`, the file catalogue view; and the grid's view. Calling the grid's view "temp" hides where its rows come from. The removal handler is the worst case, because it reads `dv[0]`, `dvpdf[0]` and `dvtemp[e.RowIndex]` within a few lines. `temp` for the re-read value has the same weakness. It is the current PFDMapUrl after the update, and it is what decides whether the node is marked red.

I'll name the grid's view `dvGLXX`, which matches the `dgvGLXX` control it comes from and the `dv`/`dvpdf` prefix already used for views. I'll name the re-read string `curPFDMapUrl`, which pairs with `oldPFDMapUrl` and `newPFDMapUrl` a few lines above. I could pull the repeated `dvGLXX[0]["RealName"]` lookups into their own variables, or extract the shared filter-then-read-FileCatalog step that both handlers repeat. Either would change the code's structure, and I want this change to carry no behaviour risk, so I'm keeping it to names only.

Before renaming, I need to check that nothing else named `dvGLXX` or `curPFDMapUrl` is already in scope in these methods or on the class. A same-named field would be shadowed quietly, and a local that reads like a field could confuse readers. `dvGLXX` differs from `dgvGLXX` by one letter, so I'll read each use to be sure the view is indexed and the control is not. Every use of the old names sits inside these two handlers, so nothing outside them needs to change. The existing comments refer to `dvpdf`, `dv` and the PFDMapUrl format, not to the renamed locals, so they still describe the code correctly.

The code paths are otherwise identical. The null and `Count > 0` guards on the grid view stay as they are. The removal handler still indexes the view by `e.RowIndex` without a guard, and the `IsNullOrEmpty` check still decides the red colouring. The SQL strings, `SqlText` calls and `ExecuteToString` query are character-for-character the same. Known weaknesses, such as `dvpdf[0]` throwing when no row matches, are untouched and deserve their own change rather than being mixed into a rename.

There is no new behaviour to pin down, so the check is that the build succeeds and the existing flows still work. Selecting a node with links should open the first linked file at its page. Removing a link should rewrite PFDMapUrl in the same way. Removing the last link should still turn the node red. A test that records the resulting PFDMapUrl and node colour for a known starting mapping, run before and after the rename, would confirm nothing shifted.